Tests cannot simulate the backend going down while the app keeps running, so nobody checks how screens behave when their data fails to load. Also, once the password is kept outside the settings file, teardown leaves stray files between runs. Both should work.

The harness starts the device and the server together and stops them together in teardown. That teardown calls AndroidDevice.Stop, then _server.StopAsync, and then deletes only the single _settings file. I want a small public method that stops just _server and leaves the device running, so a test can open a quote form against a dead backend. That test should check that the form shows "There seems to be a problem. Please try again" and is not stuck on "[loading]". Teardown will still call StopAsync a second time, so I need to check that stopping an already stopped server does no harm.

The password is moving into SecureStorage, which probably writes its own files next to the settings file, named with the settings file name as a prefix. Deleting only _settings would leave those files behind, so a later test could find a stored password. Instead I will delete every file in that directory whose name starts with the settings file name, which includes _settings itself. One thing to check is a relative _settings with no directory part, since Path.GetDirectoryName would then return an empty string. A test should also confirm that "secret123" never appears in the settings file.